The movie editor's clip code no longer builds against the current TaltaNia API. The enum members and edit-action names it uses have been renamed there, and one namespace it imports is no longer needed. The clip model should compile again and keep its present behaviour: audio and video visibility by source category, speed detection, and single-clip storyline selection. Only the new API names should change.

This file checks clip categories against SourceCategories.AUDIO and SourceCategories.VIDEO. It treats a clip as having speed when Track.GetSpeedMode(ClipIndex) is not SpeedMode.NONE. It selects a single clip through StorylineModel.DoEditAction using EditActions.Storyline_SelectionSet and EditActionType.SelectSet. The TaltaNia surface now spells these Audio, Video, None, StorylineSelectionSet and doIt. Sibling files are being moved the same way: SourceCategories.Audio and .Video, SpeedMode.None, TransitionType.FadeIn and .FadeOut, TrimPosition.In and .Out. So I rename in place and don't add a compatibility layer, which would only hide the drift. The Braveren.TaltaNia.Api using goes too. The SpeedMode alias already points at Braveren.TaltaNia.SpeedMode, and System.Windows.Input stays imported.

The renames need care, because these values are bit flags and edit-action kinds, not just labels. Audio and Video must keep the bit meanings the old names had, or the visibility tests flip. Mapping SelectSet to doIt is the least obvious step. I should check that doIt runs the selection at once, as SelectSet did, with anchor, start and end all equal to StorylineClipIndex. A test should pin down three things: an audio-only clip hides the video part, a clip with SpeedMode.None reports no speed, and a single-clip select leaves exactly that storyline index selected.